Wild sightings made during a career do not record how far along its evolution line the sighted species is. The spotlight visitors and the picked wilds here are built without that, and so are the regular, camp, promised and lure spawns elsewhere. Anything downstream that reads a sighting's stage sees an evolved form as a first form. Every sighting should carry its species' correct stage.

Every place that builds a WildSighting passes turn, facility, species, level, rarity, shiny, stay and a few flags, and sometimes sets Source in an initializer. None of them fills in Stage, so it keeps whatever default the record has, probably 0. That is wrong for any species that is a later form. In this file there are two constructions. One is the spotlight visitor, which uses the known species clamped to the racer's level. The other is the path that picks from the eligible list by reach. I plan a small private helper, StageOf, on CareerRun. It walks backward through Content.Evolutions.Into, counting steps until it reaches a species nothing evolves into.

I cap the walk at 8 steps so that a cyclic or bad evolution table cannot loop forever. I set Stage through an initializer rather than add a constructor argument. That keeps the positional signature, and the existing callers and saves that build WildSighting elsewhere stay as they are. The regular/camp spawn and the promised or lure spawn need the same initializer. A test should check that a base species gives 0, and that a second-form sighting reports 1.